The tournaments slots code and many generated base-view files carry long blocks of unused `using` directives, including namespaces such as sound, asset bundles and Facebook auth that these files never touch. This clutters the files and ties them to assemblies they don't need. Only the directives each file actually uses should remain.

This file in the Tournaments slots namespace imports Pulse.Sound, Pulse.UnityAssetBundles, Pulse.UI, Pulse.Fsm.Actions, Pulse.Timer.Animation, the MaterialTabControl base views and Solrivex.Features.FacebookAuth. Probably nothing in the body refers to any of them. The same pattern shows up across the generated base views for XmasMagic, Words, Valdaria, FarmHl and AlbumHlV6. Some of those even import Pulse.Time twice, which suggests the headers come from a template that stamps out a fixed using list. I'll trim each file down to what its code really references and keep Pulse.Scene, Pulse.Fsm, MetroLog, Autofac, Network and the rest.

The risk lies in extension methods and in type names that resolve through a namespace I drop. The build is the real test: a clean compile with no new ambiguities, especially where aliases like Point or Address are kept. The template that generates these headers probably needs a look too, or the clutter comes back. No behaviour changes, so no new tests are needed beyond the existing suite still passing.